The host-driven app test classes each carry their own copy of the same scaffolding. Every class creates a temp data folder, starts the Host in its constructor, and stops it and deletes the folder in Dispose. Several classes also repeat the server-page setup and the demo-password login. ServerModeTests, InventurInfoJobTests and WarenbuchungJobTests have all drifted into private copies of these steps. I'd like that setup, the login flow and the common screen waits defined once and shared by these test classes. Fixing a step then happens in one place, and a new job test starts out short.

Right now ServerModeTests implements IDisposable itself. It builds a dataFolder path under the temp directory with a "server-tests-" prefix and a GUID, creates a Host, and starts it in the constructor alongside receiving the MobileServerFixture. Dispose stops the host and deletes the folder. Its private ConfigureServer waits for [EnterMobileServerPage], types server.Url into Adresse, waits for the test-success alert, taps Speichern and waits for [LoginPage]. It then checks the server-specific user list. Its private Login types "pass" and waits for [DashboardPage]. WarenbuchungJobTests has nearly the same steps hard-wired to the "Fake" URL, and InventurInfoJobTests has its own folder and host plumbing. The duplication is the whole problem. None of these copies do anything different, apart from the URL, the folder prefix and the server-mode check of the user list.

I'll pull all of this into an abstract AppTests base that owns dataFolder and host. Its constructor starts the host by default, and its virtual Dispose stops the host and cleans up. On top of that it offers See, ConfigureServer(url), EnterPassword, LogIn, OpenFromMenu and StartJob. Another option would be a shared xUnit fixture, but that doesn't fit. Each test needs its own fresh data folder and host, and a class fixture is shared across a class's tests. A base class constructor runs per test, which matches what the classes do today. The base constructor also takes an optional start flag. A test that has to prepare the device before the app launches can then skip the automatic start.

ServerModeTests becomes AppTests plus IClassFixture<MobileServerFixture>. Its constructor only keeps the server, and it drops its own folder, host and Dispose. Its private ConfigureServer() keeps the server-specific checks, "admin - Admin" and "basisRechte - BasisRechte", after calling the base ConfigureServer(server.Url). Its Login calls become EnterPassword. LogoutStoredTokenAndExpiredSession reassigns host and restarts it on the same dataFolder. So host must be a protected, non-readonly field and dataFolder must stay reachable. Base Dispose then stops whichever host is current. The folder name now comes from GetType().Name, so it stays unique per class.

The existing tests should behave exactly as before: the server-mode jobs, the inventory flows and the goods bookings. A useful side effect is that a failed See now shows the screen in the assertion message. The other test classes that change should be checked so that nothing still relies on a private helper being removed.